Process-control formulas that subtract, such as "c0-c1", are not split at the minus sign. Formulas with a single operand and a leading operator, such as a root of one channel, fail to parse. Both forms should parse and evaluate correctly.

The operand splitter cuts text at the characters in ALL_OPERATOR. That set lists '_' for minus, on the old idea that '-' might be a negative sign. The binary operator MINUS is '-', so a real subtraction is never split and the whole text is treated as one operand. I will put '-' in the set in place of '_' and rewrite the comment to match.

The one-operand branch runs when Split gives two parts and the first is empty. It first calls textFunc.Replace(vs[0], ""), and vs[0] is always "" there. String.Replace does not accept an empty old value, so this call probably throws before stringToUnaryFunc is ever reached. Only the replace of vs[1] is needed to leave the operator character, so I will drop the other call.

Now that '-' splits, a leading '-' falls into the one-operand branch. I still need to check what stringToUnaryFunc does with it, and how a negative constant inside a formula splits. Tests should pin down that "c0-c1" gives the difference and that a one-operand form such as "√c0" parses without an exception.